The warehouse processing code is harder to read than it needs to be. Every config lookup spells out the full generic base-class path to reach the warehouse settings. The registry lookup qualifies a helper that this class probably already inherits. The main intake loop calls the current inventory item `i`, which is easy to mistake for an index in a long, nested loop. I want these spots tidied so the code reads plainly and is easier to review. Behaviour must stay exactly the same: same config values, same move budget, same labels and same logging.

Right now this class reads each warehouse setting through `ConfigBase<WarehouseConfig>.Instance`. That covers MarkerDistance, LabelDistance, MaxMoves, AutoCreateLabels, DeliveryNoticeSeconds, the stale-lock settings, Radius and MinimumRadius. The static singleton is declared on the generic base, and `WarehouseConfig` is probably declared as deriving from `ConfigBase<WarehouseConfig>`. If so, `WarehouseConfig.Instance` names the same static member, typed the same way. The long form adds noise without changing which object is read. The same applies to `Processor.Instance<ContainerRegistryProcessor>()`. This class probably derives from `Processor`, so the unqualified `Instance<ContainerRegistryProcessor>()` resolves to the same generic static method. I'll confirm both inheritance relationships before relying on them. I'll also make sure no local member called `Instance` would shadow the inherited one and change overload resolution.

The other problem is the intake loop. `foreach (var i in inventory.Items.ToList())` binds an `ItemDrop.ItemData`-like object to `i`. It is then used in many places: the null and empty-stack check, `IsWarehouseItem`, `IsSingleItemType` inside a lambda, `Move`, `LocalizedItemName`, `stats?.AddInput(i.m_shared.m_name, ...)` and `CreateAutomaticLabel`. In a block with nested foreach loops and counters, `i` reads like an integer index. Renaming it to `item` makes the call sites self-explanatory.

I'm keeping this to a straight rename and qualifier shortening rather than restructuring further. One alternative is to cache `WarehouseConfig.Instance` in a local, or read all settings once at the top of the cycle. That would change when values are sampled within a cycle, for example if a config reload lands mid-method. That is a behavioural change I don't want mixed into a readability pass. Each `.Value` read stays where it is, so the timing of reads is identical. The static `ParseInputRadius` matters here too. It is static, so it can only use `WarehouseConfig.Instance` through the type name. That works without needing any instance context.

I need to watch two edge cases with the rename. First, the lambda `target => ... IsSingleItemType(InventoryFor(registry, target), item)` captures the loop variable. The lambda parameter is `target`, so there is no clash with `item`. Second, I must check that no other local or field named `item` exists in the enclosing scope. C# would reject a shadowing local in a nested scope, so the compiler catches a conflict with another local, but not with a field. All the clamping logic stays untouched. That covers `Math.Max(1, ...)` on MaxMoves, `Math.Max(2f, ...)` on the delivery notice, `Mathf.Max(staleLimit, ...)` for the hard limit, `Mathf.Max(0, ...)` for the trusted distance, and the `Math.Max(10f, ...)` and `Mathf.Clamp(minimumSetting, 1f, max)` in ParseInputRadius.

Nothing outside this file should need to change, since no signatures move. If other processors use the same verbose `ConfigBase<...>.Instance` pattern, they could get the same treatment later. I'd keep that separate so this change stays easy to verify.

For tests, existing coverage should pass unchanged, and that is the main point. ParseInputRadius is a good pin. I'd check that a configured Radius below 10 still yields a max of 10, and that a MinimumRadius above max clamps to max. I'd also check that "r = 7,5" still parses to 7.5. For intake, a test with a null or empty slot before a valid item should still store the later item. A MaxMoves of zero should still allow exactly one move. An unlabelled single-type target with AutoCreateLabels on should still receive a label.